The program has to behave on Mono as it does on Windows. Today the Shown handler still runs after Load has closed the window, and after a failed database setup it goes on to set the status text. The PLU file's records also end with the platform newline, not CRLF, so the output differs from what Windows produces.

On Windows, if Load closes the form, Shown never fires. Mono raises Shown anyway, so frmH0604MT_Shown calls Me.Refresh() and fncInitDB() against a disposed form. I guard the top of the handler with an IsDisposed check and exit. There is a second path in the same handler. When fncInitDB returns a message, the handler shows it and calls Me.Close(), but then keeps going and sets lblStatus.Text and the later layout labels. That work belongs only to a form that opened properly, so I exit right after Close. I don't rely on checking IsDisposed there, because whether Close disposes the form at once is probably timing-dependent.

The PLU writer creates its StreamWriter with Encoding.Default in append mode and ends each record with the writer's newline. Under Mono on Linux that newline is LF, so the records change format. I set sw.NewLine to vbCrLf so every record ends with CRLF. This is better than writing explicit line endings at each call, because every record written through that writer picks it up. Other writers in the file may have the same problem and still need a look. A test should check that the written Uri.PLU has CRLF line endings only. It should also check that a form closed during Load produces no later dialogs or status changes.